Now that a Priderel namespace exists under Skyless.Assets.Code, the AsQEffect conversion in this game data class no longer compiles. Its fully qualified Priderel.Core references stop resolving. It should reach the core BaseQEffect and IQualityRepository types again, so the game data can still become quality effects.

AsQEffect takes an IQualityRepository and builds a BaseQEffect whose AssociatedQuality comes from qualityRepository.Get(QualityId). Both types are written as Priderel.Core.…. The class lives in Skyless.Assets.Code.Skyless.Game.Data, and C# resolves a leading identifier by walking outward through the enclosing namespaces. Since BargainRepository declares Skyless.Assets.Code.Priderel.Data, the lookup finds Skyless.Assets.Code.Priderel first and stops there. That namespace probably has no Core member, so the reference fails.

I could rename the new namespace, but other code probably depends on it already. A using alias would add indirection just for three spots. Prefixing the three references with global:: pins them to the root Priderel namespace and leaves the method's behaviour the same. Other code under Skyless.Assets.Code that writes Priderel.* in full probably needs the same check. Beyond a clean build, a test should confirm that AsQEffect still returns a BaseQEffect whose AssociatedQuality is the repository's quality for QualityId.